The settings tests need to queue dialog answers, such as the master password prompt, before they reopen the main window with the test helper's Start. Today Start can wipe those queued answers and recorded messages when it cleans up. Whether it cleans up at all depends on the form's Visible flag, which lags under Mono, so leftover tunnels and plink processes can also survive. Reopening should always close the old tunnels and keep the queued answers. Tests also need a dependable way to tell whether the main window is on screen. Keystrokes sent to other windows are often lost.

Right now Start calls Reset only when frmMain.Visible is true. Reset ends every running tunnel's plink, clears lvList, and also empties steps, Messages and strConnectPassword. That causes two problems. Under Mono, Visible can lag behind the real window, so a restart sometimes skips the cleanup and stale tunnels remain. When the cleanup does run, it throws away the answers a test queued just before Start, for example an Expect for frmMasterPassword that has to fire while the form loads. Start already resets strConnectPassword itself, so nothing is lost if it stops calling the full Reset.

I will split the tunnel teardown out of Reset into a private EndTunnels and have Start call it every time. An empty list is harmless there. Reset keeps its current job for the test SetUp: it calls EndTunnels and then clears steps, Messages and the password. I won't make Start's cleanup conditional on some better visibility test, because ending tunnels unconditionally is simpler and needs no window check at all. For the tests that do need to know whether the window is really showing, such as the tray or start-minimized cases, I'll add Shown. It asks xdotool for a visible window named "EasyTunnel - QuanoRo" and does not trust Form.Visible.

Sending keys to an external window is also flaky. windowfocus alone does not reliably bring the window forward, so I'll use windowactivate --sync instead. I'll also lengthen the waits to 1000 ms before typing and 500 ms between keys. The tests should confirm two things: an answer queued before Start is still consumed by the dialog that opens during load, and a second Start leaves no plink running from the previous window.